When a player clicks to skip the intro fly-by, the logo fade-in keeps running after the skip. It can keep changing the logo colour after the skip has set it to full white. Skipping should leave the logos fully visible and no longer fading.

In the skip branch of the mouse-click handler, guarded by canEndIntro, I call StopCoroutine("Intro") and iTween.Stop on this game object. Later in the same branch I enable the logo UITexture in mainUIAssets[2] and force its colour to Color.white. The comment there admits that FadeIn is not stopped and may be mid-fade or not yet started. So the FadeIn coroutine can still be running after the skip. If it is, it can keep writing the texture's colour, and the logo may drop back to partially transparent or keep fading after the skip is meant to be final.

The fix is to stop the coroutine by name next to the existing "Intro" stop. That only works if FadeIn is started with the string form of StartCoroutine, which probably matches how "Intro" is handled, but I need to check. Setting the colour to white stays in place, because FadeIn may never have started. I'll update the comment to say FadeIn is now stopped. A test should skip at several points in the intro and confirm the logo colour stays white afterwards.